The sensor name keys used for memory modules have names that do not say what text they produce. The slot-number template and the thermal-sensor limits use bare, generic names such as LowLimit, CriticalLimit and DynamicMemorySlot. A reader cannot tell whether a key means a thermal sensor threshold or some other limit, or that it yields a DIMM number. Related memory keys elsewhere are being renamed in the same way. I want these keys to say plainly what they name. The wording users see, the sensor identifiers and the slot numbering must all stay as they are.

Today the memory hardware class gets its display text from SensorNameKey members with vague names. When a module reports no slot name, the temperature sensor name, and the hardware Name when ModulePartNumber is also blank, fall back to a localized template filled with Snapshot.Location.SlotIndex. That template is keyed by DynamicMemorySlot. The six thermal configuration candidates use TemperatureResolution, LowLimit, HighLimit, CriticalLimit, CriticalLowLimit and CriticalHighLimit. None of these names ties the key to a DIMM or to the thermal sensor. A bare LowLimit or CriticalLimit could just as well be a voltage or power threshold. That is the problem: the key names do not match the text they resolve to, and they invite misuse.

I will rename the keys so each one states its meaning. DimmNumber replaces DynamicMemorySlot. Each temperature limit gets a ThermalSensor prefix, and the resolution key becomes TemperatureSensorResolution. I considered keeping the old members as obsolete aliases. That would leave two names for each string in the translation table and keep the ambiguity alive. The keys are internal identifiers for lookup, so a clean rename is simpler. The enum declaration and the translation entries that map these keys to text have to move with it. I still need to check where those live and whether any other caller uses the old members.

Several things must stay fixed. The sensor identifier strings passed to AddThermalConfigurationSensorCandidate, such as "Temperature/LowLimit" and "Temperature/CriticalHighLimit", do not change. Saved settings and anything else keyed on sensor IDs should therefore keep working. The slot-name branch is untouched: when SlotName is present, FromDefaultText still uses it verbatim. Only the null branch goes through the renamed template. That template is still given SlotIndex as its single argument. So the translated text behind DimmNumber must keep exactly one placeholder, in every language, or the name will come out malformed. The Name fallback when ModulePartNumber is blank uses the same key, so both places have to agree.

The same renaming runs through the related files. The system memory sensor keys drop their Memory prefix, and the name key becomes SystemMemory. The PMIC keys become TotalPower and CombinedName. The slot-name label key becomes Dimm, and the HardwareTextKey members become DRAMManufacturer and Capabilities. I will keep those consistent with the naming here and search for any remaining references before building.

A test should check that a module with no slot name still gets the same temperature sensor name and hardware Name for a given SlotIndex. It should also check that a named slot still shows its raw name. For the thermal configuration sensors, it should assert that the identifiers are unchanged and the displayed names match the previous wording. A broader check that every SensorNameKey member resolves to a non-empty translation would catch a missed table entry.